Restoring a backup from StApp, which has ten parts and no client groups, leaves old location data in memory. Its DataFile part is empty, yet locations that were loaded before the restore survive it. After a restore, the location data, and probably the IO card data too, should show only what the backup holds. Otherwise the server keeps working with entries that the restored configuration no longer contains.

The routine in Main that reads DataFile.dat first renumbers the DataGrid rows. It then writes into LocatieBuffer only the fields that appear in the file's rows. Nothing clears the buffer beforehand, so an empty DataFile.dat, like the one a StApp restore writes, leaves every earlier entry in place. IOkaartBuffer is filled in the same routine and probably has the same problem. I want to clear both buffers with Array.Clear just before the ReadRows loop. I could clear them only in the restore path instead, but the load routine is the one place that rebuilds them from disk. Clearing there covers a restore and any other reload. Fields that are present but empty already become Nothing, so cleared cells and empty fields end up the same.

The existing StApp test needs to pin this down. Before the restore it puts "oud" into LocatieBuffer(0, 0), and afterwards it asserts that the cell is Null. Right now the test presses Button2 on RestoreConfig. To check the buffers after the restore has really run, I will have it press Button1 with LogCheck unchecked, which probably keeps the log part out of the way. The test still checks the selection pattern as before.